A ColumnLineChart or ScatterLineChart whose line data is bound through the hybrid appearance's LineData draws no lines. Only a chart's plain Data appearance is read. The line half of a hybrid chart should render from its own LineData, falling back to the series as before.

Right now GetData always asks the component for the ChartAppearanceTypes.Data appearance. If that appearance has bound ChartData, it wraps it with NumericColumnsData.Of. Otherwise it falls back to the Series collection. Hybrid charts keep their line data somewhere else: ColumnLineChartAppearance and ScatterLineAppearance each expose a LineData DataAppearance, stored under ColumnLine and ScatterLine. So data bound there never reaches the line layer. I'll choose the DataAppearance by chartType: LineData from the hybrid appearance for those two types, and the plain Data appearance for everything else. That leaves the null and ChartData checks and the series fallback as they are. Adding a parallel lookup after the Data check would be messier. For the hybrid types, the Data appearance isn't where the line data lives.

One risk is that the cast to the hybrid appearance type is direct, not an `as` cast. If the appearance is missing or has another type, it throws instead of quietly falling back. I should check whether these appearances always exist for the hybrid chart types. A test should bind an eight-value table to a ColumnLineChart's LineData and draw it. It should then assert that two Polylines belong to a LineLayer, which probably means one per numeric column. It should also check that the chart layer reports LayerID "03".